The private helper `TryGetPunchDomain` has a misleading name. It does not return a domain. It hands back the member's `IMachine1dPunchType` through its out parameter. It should be named for what it yields, so that readers of the chunking code do not confuse it with the length-domain logic nearby.

In this post-processor, `TryGetPunchDomain` sets `opType` to null and returns false when the member's machine is not a `StudMachine`. Otherwise it tries to produce the punch operation type called OpName. The caller only uses it to get `opType` and leaves the member untouched when that fails. The word "domain" collides with the real domain concept here: the changes code widens punches to the operation's own length domain. A reader could easily think the helper computes a range. Renaming it `TryGetPunchType` matches the out parameter's type and removes that confusion. I considered changing its return shape, but the try-pattern already fits its single caller, so I am not doing that.

The same helper exists as a copy in the member-changes class. There it has the same job and a non-nullable out signature. I will rename both together so the two chunking implementations keep naming each other's way. Both are private, so only their own call sites change. A quick project-wide search for the old name should confirm nothing else refers to it, reflection or strings included. No behaviour changes, so the existing chunking tests only need to keep passing.